The index service has misspelled identifiers that make the code harder to read and search. The field that holds the path of the index database being built is spelled "buiding", and the process helper's kill and processExists methods take a parameter spelled "proceswName". Please correct these spellings so names read naturally and can be found by searching. Behaviour must stay exactly the same.

The field filePath_buiding is a private string. InitIndex sets it to "data\\wormhole_index.db" under appRoot. It is read in three other places: the Rename call that swaps the built index into place as indexFile, indexFile_clear (which deletes it), and the File.Exists check in initTag. Since the field is private, renaming it to filePath_building only touches the declaration and those four sites in this class. I should still search the project to make sure nothing else refers to the misspelled name. Nothing else changes: paths, log messages, and the order of delete and check stay as they are. That includes the odd sequence in initTag, where indexFile_clear runs right before File.Exists on the same path.

In the process helper, proceswName is a parameter of kill and processExists. Renaming it to processName changes no signatures as far as positional callers are concerned. It would break any caller that passes the argument by name, so I should check call sites for a "proceswName:" argument. The comparison against p.ProcessName stays exact and case-sensitive, as the comment states. No new tests are strictly needed because this is a pure rename. A build, plus any existing tests around index building and process lookup still passing, is enough to confirm nothing moved.